The recorder saves takes to a folder it chooses with its own copy of the SD-card lookup that the recordings panel uses when deleting. Recordings must always land in the panel's folder. Otherwise a missed change to either copy leaves recordings the panel can't delete.

AudioListenerRecorder decides where to write a take by starting at "/mnt/sdcard/Music/DJ MIX PADS/" and overwriting it with the last of "/storage/extSdCard/", "/storage/sdcard0/" and "/sdcard/" that exists. It then appends "DJMIXPADS/" and creates the directory. The comment admits this is meant to match RecPanel_Scr.DeleteElement, and the test suite has a third copy. Nothing ties the copies together, so a future edit to the panel's lookup would quietly split the save and delete folders.

Rather than keep mirroring the logic, I'm pulling the path choice out of DeleteElement into a public static Folder() on RecPanel_Scr. DeleteElement calls it, and it stays static so the recorder can call it without a panel instance. The recorder still does the Directory.CreateDirectory(...).FullName step itself, because Folder() only returns the path and doesn't create it. The test helper becomes a thin wrapper over the same method. A test should check that a recorded take's path sits in the same directory DeleteElement removes from.